On the currencies list page, typing in the search box does nothing useful today. Users need to find a currency by its code, its name or its symbol, with matching that ignores case. This should work the same way it does on the other master-data list pages.

CurrenciesViewModel derives from ModernListPageViewModel<Currency> and defines GetBaseQuery and GetDefaultOrderExpression, but it has no search override of its own. Whatever the base class does with the search text is probably generic or empty. The sibling pages handle search by overriding ApplySearchFilter: BusinessPartnersViewModel, PriceListsViewModel and ProductCostsViewModel each lower-case the search text and match it with Contains across their key columns. I'll follow that same pattern here rather than build something separate, so that all these pages behave the same.

Any of CurrencyCode, CurrencyName or Symbol may be null, so each check gets its own null guard, in the same style as the partner page. With those guards the query translates cleanly and cannot throw. Comparing ToLower on both sides gives case-insensitive matching whatever the database collation is. A test should confirm that searching "usd", "dollar" or "$" finds the right row, and that a currency with a null symbol is still found by its code.